Much of the Eth1000 unit control does not react to the user. Hovering over the Add, Edit and Delete MAC buttons shows no help line. Right-clicking the LAN entries list gives no context menu. The output-rate list is never filtered by port. Paddleboard and status mirroring, TDM label help and topology changes are also dead. The handlers for all of these exist, but nothing connects them to their controls. Every one should fire from its control. The child controls should also take the unit's firmware version under one consistent property name, so the version-based layouts apply.

Eth1000 is one partial class spread over several files, and most of its UI handlers are written as plain private subs. Examples are cmdAdd_MouseEnter, cmdEdit_MouseEnter, cmdDelete_MouseEnter, xx_MouseLeave, LanEntries_MouseDown, OutputRate_DropDown and GbeAddress1_DescriptionChange. None of them has a Handles clause. As far as I can tell, nothing attaches them to their controls, so they probably never run. That would explain why the help label stays empty, the "go to MAC tab for MAC entry clearing" menu never appears, and the port-dependent filtering of the output-rate values never happens. The same pattern runs through the other parts of the class: the Paddleboard, StatusA1/StatusB1 mirroring, PeakRatePeriod drawing, lblTdm help, Topology, cmdNext/cmdPrev and the Multi stats picture.

I want to fix this with Handles clauses rather than AddHandler calls in a setup routine. The designer fields are the normal WithEvents members, so a Handles clause keeps each handler next to its event declaration. It also fails at compile time if a control is renamed, where a forgotten AddHandler line would just fail silently. A few mappings are not one to one, and I have to pick them deliberately. xx_MouseLeave clears the help text for cmdDelete and cmdEdit. OutputRate_DropDown has to hang off OutRateLimit.Enter, so the list is rebuilt as the user enters the control. GbeAddress1_DescriptionChange listens to OnHelpDescriptionChange on GbeAddressToAdd1. Port_MouseEnter and PortTypeM_TextChanged stay without a clause here. They serve several controls, so I still need to check that something wires them.

The topology combos raise OnCbValueChanged when a value is picked from the drop-down, not only TextChanged. I will add a small handler that forwards those four events to Topology_Changed with EventArgs.Empty, so both paths share the same logic. I should check whether a drop-down pick also raises TextChanged. If it does, Topology_Changed runs twice for one pick, and that needs to be harmless.

The child controls take the firmware version under two different names: Version and FwVersion (also written fwVersion). This applies to ValrevexGbeSummary1, ValrevexGbeLearn1, ValrevexGbePriority1, ValrevexGbeInRateLimit1, ValrevexGbeMacTable1 and the two line monitors. I am standardising on FirmwareVersion. That means the controls' own property declarations change with this work. Every caller in the Eth1000 parts has to move together, or the build breaks. I also need to check for other users of the old names outside this class.

The CLSCompliant(False) attribute is written on several of the partial declarations, in slightly different forms. I am removing it from all of them so the class no longer carries it in scattered copies. I still need to confirm that nothing on the class's public surface depends on the attribute, and that no compliance warning appears at the assembly level afterwards.

Tests should pin down the visible behaviour. Hovering cmdAdd, cmdEdit and cmdDelete should set their exact help strings, and leaving cmdEdit or cmdDelete should clear the label. A right-click on LanEntries should produce the context menu, and a left-click should not. For ports 7 and 8, entering OutRateLimit should offer every allowed value. For other ports it should offer only the values whose tag is below &HD. A TDM label with TabIndex 604 should report pipe #1. Picking a topology from the drop-down should behave the same as typing it. Each child control should receive Unit.Version through FirmwareVersion when its tab is configured.